The formation upgrade and the mount activation are checked in two separate tests. Each starts its own fresh role ("phalanxer" and "mounter") and never leaves the window it opened. So nothing shows that a player who has hit the not-enough-coins window in the formation can close it, get back to the city, and still use the mounts normally. I want one scenario played through end to end by a single role. It should prove that path works and that the mount screens still behave after the formation upgrades, without paying for a second session.

Today `AFormationPlaceIsUpgradedUntilTheCoinsRunShort` plays the role "phalanxer" through four screens. It opens the formation, opens the place upgrade, upgrades three times, and is then refused the fourth with `money_notenough_ui_window`. The test stops there. `AMountIsActivatedAndMadeAFavouriteButTheLastFavouriteStays` plays "mounter" from a clean HUD through five screens. Those cover opening the mounts, activating the Swift Horse, making it a favourite, being refused removal of the last favourite, and looking at the Black Steed. Each scenario proves its own window. Neither proves the step between them: dismissing the refusal, closing the upgrade window, backing out of the formation, and finding the HUD's `btn_mount` still working.

I'm folding both into one test that plays a single role, "grower2". The formation part of the script stays exactly as it is. After the fourth screen it clicks `money_notenough_ui_window/bg_blk`, then `phalanx_upgrade_ui_window/closebtn`, then `phalanx_ui_window/back_btn/back_btn`, with a few frames after each. Then it runs the mount script unchanged. The expected screen count goes from 4 to 9. I considered a third test that reused both roles, but that would need a third session. Merging is cheaper and checks the navigation in between directly. I'm renaming the test to describe both halves, and moving the mount comment into it.

"grower2" has to exist in whatever data `Play` draws roles from. It needs the formation setup the old role had: three empty places at level 3, and enough coins for exactly three 300-coin upgrades with 100 left over. It also needs the mounts the old mount role had: the Swift Horse owned for 7 days, the Black Steed not owned, and no favourites. I still need to check where roles are defined and whether "grower2" is already set up that way. No code file changes alongside this, so any role setup it needs lives elsewhere.

The screen indices shift. The formation assertions keep `screens[1]` through `screens[4]`, and the mount assertions move from 1–5 to 5–9. The log assertions carry over unchanged. The formation ones count three "phalanx: Ann upgraded" entries and no "cannot upgrade". The mount ones expect "did 5 on mount 2001", the favourites line with 2001, and neither "did 4" nor "mount: Ann cannot". Both halves share one log now, so I should make sure these patterns cannot match across the two features. They look distinct enough.

There is one edge case. The mounts' combat value label must still read 0 before activation and 40 after, even though the formation was upgraded first. If formation levels ever leaked into that `value` label, the merged test would catch it, where the split tests could not. The 100 coins left after the upgrades don't matter for the mount steps, since activation and favouriting take no coins in these assertions.

The new assertion is that `screens[5]` holds no `phalanx_ui_window`, checked by `Window` returning an empty string. Together with the zuoqi window appearing on that same screen, this pins down that backing out really closes the formation before the mounts open. The rest of the mount checks keep their meaning at the new indices. Activating shows the favourite button and countdown and hides `btn_equip`. A favourite flips the title. The last-favourite refusal shows the tip and keeps the title. The Black Steed's show item has `detailBtn` and no actions.